When reading the current connection settings fails, two code paths in the communication layer carry on as if the read had worked. In the first, the method goes on to record an IO number for rollback and reconfigure the connection using values that were never filled in. In the CPU IO number probe, a failed read still leads to a set with the probed IO number, and the cleanup then writes the default, unread values back as the "original" connection. Both can leave the connection misconfigured. A failed read should stop the operation cleanly and leave the connection untouched.

Right now the first method calls GetConnectionInfo and throws away its boolean result. After that it records the IO number for RollBackConnectSetting and overwrites it with 1023. If the get fails, the locals still hold their initial defaults (zeros, as far as the declarations show). So the value saved for rollback is meaningless, and any later set pushes junk settings. The fix is to check the result and return the method's existing ret straight away. That is probably its failure value, but I should confirm what ret holds at that point before relying on it.

In the probe method, a failed get only marks selectCPUIONumber as NOTHING. Execution then carries on into SetConnectionInfo with the probed IO number. The existing comment even says the set is attempted when the get failed. Worse, the finally block always calls SetConnectionInfo with ORGIONumber and the other locals, so after a failed get it writes default values over the real connection. The cause is the same in both places: the restore assumes a successful read happened.

One option is to return early and leave the finally as it is, but an early return inside try still runs finally, so that alone would not stop the bad restore. I'll add a gotInfo flag that is set only after the get succeeds, and make the restore in finally depend on it. I also have to return NOTHING right after the failed get. Then the "write back even if the read throws" guarantee still holds once we actually know the original values. I'll update both comments so they describe the new behaviour and don't keep the old "set attempted even when get failed" claim. If GetConnectionInfo itself throws, gotInfo stays false and nothing is restored, which is correct because nothing was changed.

Tests should check three things: a failing GetConnectionInfo causes no SetConnectionInfo call at all in either method; the probe returns NOTHING in that case; and after a successful get, a throwing register read still restores ORGIONumber.